The RoleCfg configuration class has two small spots where a value is put into a local variable only to be returned on the next line. One is the getter that lists the CSV column layout, which assigns the long array of column names to a local before returning it. The other is the CsvReader factory, which builds a RoleCfg and stores it in a local first. This adds noise to a class that is already long and hard to scan. I'd like both tidied into direct returns, with no change to behaviour, the column order, or the comment that explains that order.

The column-name property getter in the RoleCfg section builds a string array listing every CSV column. It stores that array in a local called columns and then returns it. The array starts with "key" and "Remarks" and ends with "energyAfterRelease", "ff1" and "ff2". The comment above it says index 0 must stay "key" and index 1 "Remarks", because both constructors reach fields by those positions. The private static CreateFrom(CsvReader csv) does the same kind of thing: it creates a RoleCfg from the reader, puts it in a local named data, and returns data. Neither local is read anywhere else, logged, or changed in between. They are just extra steps.

There is no bug here. The need is readability. The class is long, and one-line indirections like these make readers stop to check whether the local matters. Returning the expression directly makes it plain that these members are pure producers. I'm keeping the return types and visibility the same. I'm also keeping the getter as a property whose body builds a new array each time it is called.

I considered caching the column array in a static readonly field, so that it isn't built on every access. I'm choosing not to. A shared array could be changed by any caller that holds it, which would corrupt the column layout for everyone. It would also change the semantics: today each caller gets its own fresh instance. That goes beyond a cleanup. I likewise won't switch CreateFrom to an expression-bodied member. That changes the style more than this task needs, and the nearby code uses block bodies. The narrow form fits: return the new array literal, and return new RoleCfg(csv).

The main edge case is the array contents. Any accidental reorder, dropped name, or typo in the literal would silently misalign how CSV columns map to fields. It would be worst at positions 0 and 1, which the comment says the constructors depend on. So I'll leave the literal exactly as it is, names that look like typos included, such as "herName", "physicqueDefGrowUp" and "precentAttrData". Those strings probably have to match the CSV headers, so "fixing" them would break loading. The comment stays where it is, still directly above the return. Nothing outside these two members needs editing, since no signature changes.

A test should check that the column property returns an array with the same length and the same strings in the same order as before. In particular, it should check that element 0 is "key", element 1 is "Remarks", and the last element is "ff2". It should also check that two calls return separate instances, so that changing one does not affect the other. For CreateFrom, loading a small sample CSV should produce RoleCfg objects whose fields match what loading produced before this cleanup.